Several identifiers across the MinionAPI client and the DORTALOR view models are misspelled: GetAddonPuchaseUrl, regulardAddons, UpdateFilesAysnc, _updateCheckcancelationTokenSource, searchUnactivateKeyCodes and listWithoutuboundedUpgrades, plus a stray "Dependancy" in a comment. The typos make the code harder to search and read, and callers have to copy the errors. Correct the spellings everywhere without changing any behaviour.

This is a pure spelling cleanup. In the MinionAPI class, the public method GetAddonPuchaseUrl still returns null and logs at Debug level when the link can't be built. Only its name becomes GetAddonPurchaseUrl, and every caller elsewhere has to be renamed with it, probably in view models or XAML bindings. Inside the add-on loading method, regulardAddonsTask and regulardAddons become regularAddons*. These are locals, so the only thing that matters is that the Task.WhenAll call, the await and the foreach all use the new name. The beta merge logic, including its SingleOrDefault caveat, stays exactly as it is.

The same sweep covers UpdaterViewModel, where UpdateFilesAysnc, its comment reference and the cancellation token source field are renamed. It also covers the store view model, where searchUnactivateKeyCodes is an [ObservableProperty]. Renaming it changes the generated property to SearchUnactivatedKeyCodes, so any XAML binding on the old name fails silently at runtime rather than at compile time. I need to grep the XAML for it, and for any reflection- or string-based uses of the public method names. There is nothing new to test. A build plus a quick check that search filtering of unactivated keys and add-on purchase links still work is enough to confirm nothing was missed.